The test project finds the repository root in several different ways. The dress tool tests go two levels up from their own source file, other test classes walk up from the build folder looking for Assets, and a restart test has its own copy of the game launcher. These tests should all get the root and start the game from one shared place, so each one does not have to be fixed separately when the layout changes.

Today the dress tool tests compute `root` from a `Here()` helper. It uses `CallerFilePath` to take the compiled source file's folder and joins "..", "..". So the value depends on where that source file sits in the tree. The reset screen tests instead walk up from `AppContext.BaseDirectory` until a folder has `Assets` in it. The reconnect tests carry a private `Game` class that copies StreamingAssets and rewrites settings.xml. These are three copies of one piece of knowledge, and they can drift apart.

I want `GameRun` to expose `Root` once. Each caller should use it, and the `Game` launcher should move under `GameRun` as `run.Start()`. In this file the change is small: `root` reads `GameRun.Root`, and `Here()` is deleted because nothing else calls it. I should check that `CallerFilePath`'s using is still needed elsewhere. Nothing here behaves differently, so the existing dress tests passing with the shared root is the real check. I also need to be sure `GameRun.Root` resolves to the same folder that two levels above the source gave before.